In the purchase order detail form, a user can open the supplier detail screen from the order to create a new supplier. After saving, the new supplier does not show up in the order's supplier combo. The user then has to close and reopen the order to pick it. The combo should list the newly created supplier straight away, together with the existing ones.

The order detail form fills CMB_PROVEEDOR from the suppliers table, probably only once when the form loads. CMD_PROVEEDOR opens FRM_PROVEEDORES_DETALLE so the user can create a supplier, but nothing refreshes the combo's data source once that form closes. The new row exists in the table yet is missing from the list. The likely fix is to reload the combo's data inside the CMD_PROVEEDOR handler after the supplier form returns. Moving the query into a reusable load routine that both the form load and this handler call is better than copying the SQL. One edge case: if the user cancels the supplier form, the reload should be harmless. Whether to preselect the new supplier is a separate choice I would rather leave aside for now.

The test extends the existing purchase scenario, which already has "LENTES DEL NORTE" as a supplier. It opens an order detail form with Ficha(2, 0). When the supplier form appears, it sets TXT_RAZON_SOCIAL to "MONTURAS SUR" and presses CMD_GUARDAR. The test presses CMD_PROVEEDOR, reads the RAZON_SOCIAL of every DataRowView in CMB_PROVEEDOR, then exits. It asserts the list is exactly both names in that order, which also pins the ordering of the combo's rows.